The on-screen translation of Korean UI text into English damages some windows. A bound TextBlock loses its binding and stops updating. Formatted text and hyperlinks inside a TextBlock get flattened into plain text. Runs nested inside a Span or Hyperlink stay untranslated. Reaching such content elements during the walk can fail.

Piecewise translation also depends on dictionary order. A shorter key such as "취소" can cut into a longer word like "취소선" and leave mixed-language text.

Translation should change only the words. It should keep bindings, inline formatting and links intact, and always prefer the longest known phrase.

TranslateText first looks for an exact phrase. If there is none, it walks the map in its natural order and replaces every key of more than one character inside the text. Whether "취소선" becomes its own translation or gets split by "취소" therefore depends on insertion order. Ordering the keys by descending length makes the longest match win every time. The existing skip for one-character keys such as "선" stays as a second guard, and the exact-match shortcut stays first. OrderByDescending, Cast and ToList need System.Linq, so I should check that it is in scope.

For a TextBlock, the code assigns tb.Text = TranslateText(tb.Text) and then loops over the top-level Runs. Writing Text as a local value has two bad effects. It replaces any binding on TextProperty, and it rebuilds the Inlines as a single Run, which throws away Bold, Italic and Hyperlink. I will stop touching Text at all. Instead I translate each Run in place and skip any Run whose TextProperty is data-bound. A TextBlock whose Text itself is bound is left alone entirely, checked with BindingOperations.IsDataBound. Runs that sit inside a Span, which includes Hyperlink, Bold and Italic, get their own case that does the same per-Run work.

The tree walk has to reach those Spans. Right now it calls VisualTreeHelper.GetChildrenCount on every object. That call is meant for Visuals, and a Span is a content element, so it probably throws or misbehaves. I will only ask for visual children when obj is a Visual and rely on LogicalTreeHelper for content elements. Setting Run.Text while enumerating the logical children can change the collection being walked, so I take a snapshot of the children first. I do the same for the Inlines loops.

Tests should pin down several things. With both "취소" and "취소선" in the map, "취소선" must come out fully translated, whatever the insertion order. A TextBlock bound to a source must still be bound after translation and still follow the source. A TextBlock holding a Hyperlink or Bold run must keep that inline type while its text becomes English. A Run inside a nested Span must also be translated. Walking a window that contains Spans must finish without an exception.